The export writes the Expiry column the wrong way round. It is filled only for "NSEL Spot", which is a spot market with no expiry, and left empty for every other exchange. Strike Price also shows empty or "-1" values as scaled numbers, so "-1" prints "-0.01". Expiry should appear for non-spot exchanges, and empty or "-1" strikes should come through as they are, the same way the value columns further down behave.

At present the Expiry field (dr[11]) is written only when STREXCHNAME equals "NSEL Spot". Every other exchange gets an empty field. That is backwards: a spot market has no expiry, and the other exchanges are the ones that need it. The fix is to flip the comparison to ==. The column count must stay the same on every line, so the spot case still appends strLine followed by an empty string rather than skipping the column. The match is still the exact text "NSEL Spot", so any variation in spelling falls into the expiry branch. I'll update the comment to describe the new behavior.

Strike Price (dr[12]) is passed straight to GetValueDividedByHundred, so "-1" comes out as "-0.01". I could change that helper, but other columns probably call it too, so I'd rather use the same guard the value columns below already use: null, empty and "-1" pass through unchanged. Tests should cover three things. "NSEL Spot" gives a blank expiry and any other exchange keeps its expiry. "12550" prints "125.50". Empty and "-1" strikes are written unchanged.